In one test, the method that checks a project is saved to the store and read back has its body inside the `Task.Run` lambda sitting at the same indentation as the lambda's braces. The neighbouring tests indent their lambda bodies one level deeper. The code works, but it is misleading to read and out of step with the rest of the suite. The body should be indented to match the surrounding tests, with no change in behaviour.

Right now the test wraps its body in `return Task.Run(() => { ... });` so that the store's async void poll loop runs off xunit's context. The statements inside the lambda are aligned with the opening brace, not nested under it. The sequence is: set the language, create a temp folder, call `AF.C` and `AF.D`, build settings for 127.0.0.1:9, save with `XB.H.CB`, reload with `XB.H.X()`, then assert on the user name and on what `AF.P()` returns. Because of the flat indentation, that sequence looks like it sits outside the lambda. The other test files for import/export, push and live alarms all indent one tab deeper inside their `Task.Run` bodies, and this file should follow that.

The fix is whitespace only. I'm adding one tab to each statement in the lambda and keeping the blank lines that separate setup, save and verification. There is no reason to restructure anything, for example by pulling the body into a helper, because the wrapper is deliberate and is explained by the comment above it. Nothing else needs to change. The test's assertions and outcome stay exactly the same, so no new test coverage is needed. The only check is that the file still compiles and the test behaves as it did before.